The generated XML deserializers for the ds032002 schema refer to element types like chyba_pd by bare name, even where the surrounding class also has a member of that same name. That can make the name resolve to the wrong thing or fail to compile. Each call should reach the intended type unambiguously.

The deserializer here reads consecutive chyba_pd children with chyba_pd.CanDeserialize and chyba_pd.Deserialize, then assigns the list to the chyba_pd property. The element type and the property share a name, so the bare identifier is probably resolved against the member rather than the class. Whether that compiles depends on C#'s same-name-and-type rule and on whether the code runs in an instance context, which makes it fragile. Renaming the properties is not an option, because they mirror schema element names. A using alias would only cover one file. The simplest robust fix is to fully qualify the type as global::Dasta4.http___tempuri_org_ds032002.chyba_pd at each call.

The same pattern appears in sibling deserializers for reakce, vrs_h, lc, lp_zp, sci, lek_v, auz and nrhv, so I fix them all consistently. Behaviour should not change. The loop still stops at the first non-matching node, and an empty list is still assigned. A test should pin down that the code builds, that several chyba_pd children give a list of that length, and that no children give an empty list rather than null.